The todo list and week view on the client have no server query to load their rows. They need an employee's tasks (the signed-in user's by default) with hours per day for the week starting on a given Monday. The Monday comes from the client as a date string.

The week view domain service can return a task's sub-views by task ID. It has nothing that returns a whole week of tasks for an employee. The database already has dbo.TodoListWeek, reached through the data context's TodoListWeek method. It takes the calling user, the employee whose tasks are wanted, and the week's date. I'll add a query that takes an optional empId, the Monday as a string and an isWeekView flag. When empId is null, it uses CurrentUser.UserID. The list view and the week view show the same rows, so for now the flag only tells the two callers apart and does not change the result.

The client sends the date as text, so I parse it with the invariant culture. The server's culture must not change which day is read. I materialize the procedure result with ToList and then AsQueryable, because a stored procedure result probably can't be composed or enumerated twice the way a table query can. Tests should cover three things: a null empId falls back to the current user, a given empId is passed through, and an invariant date string parses the same under a non-English server culture.